Filling in a form from a customer crashes when that customer has no main contact person, and the same happens when the visit or delivery address is missing. A missing related record should just leave those fields empty, so the form still opens for incomplete customers.

Right now the switch on fieldDef.EntityType dereferences customer.Visit, customer.Delivery or customer.MainContactPerson directly before calling GetValue with the field's UniqueName. The existing comment already admits that the main contact person case throws when there is none. The visit and delivery cases have the same exposure whenever those objects are null. So one absent sub-record aborts the whole default-value pass instead of affecting only the fields that come from it.

I want a missing source to mean "no default". Using null-conditional access in each of the three cases does that, because DefaultValue then becomes null, which is the same as an empty value. This fits the related cleanups, where Country and IsoCode become null when no country is picked and Attachments falls back to an empty list. I'd rather not skip the assignment, because that could leave a stale DefaultValue behind from an earlier customer. The default branch still dereferences customer itself. Whether customer can be null probably needs a look at the callers. A test should build a customer with no main contact person, visit or delivery, and check that no exception is thrown and each matching field's DefaultValue is null.